When a team trade pairs two teams of different sizes, the spare roper is sent to the wrong place. If a header-and-heeler team trades with a team that has only its header drawn in another performance, the unpaired heeler ends up inside the other performance's heading event instead of among its heelers. It should land in its own event (heeling) in the other side's performance, at the same go and section. This matters in both directions, since trading back must also return the spare heeler to the heelers. Otherwise the draw becomes wrong.

In the team trade path, I copy the source and trade entries to sourceCopy and destCopy before any moves, then pair source entries in order with the remaining trade entries. Every move through EventEntryService.MoveToPosition takes its competition event id from the copy: destCopy.CompetitionEventId for a source entry, sourceCopy.CompetitionEventId for a destination entry. When both teams are the same size, each header meets a header and each heeler meets a heeler, so the copy's competition event is always right. When they differ, the extra entry on the larger side is still positioned against the copy, and that copy belongs to whatever event the trade was keyed on, here TRHD. The spare heeler is therefore moved into the other performance's heading event.

The position and go position from the copy are still what I want, and so is the performance, go and section. Only the event is wrong. So I keep the slot the entry would take, but resolve the competition event for the entry's own EventId. If the entry's event matches the slot's event, I keep the slot's CompetitionEventId as now, so paired moves do not change. If it differs, I look in compEvents for the one with the entry's EventId and the slot's CompetitionId, GoNumber and SectionNumber. A small local function next to the copies covers both call sites: the source-side move against destCopy and the destination-side move against sourceCopy. I prefer this to special-casing unpaired entries in the pairing loop, because the rule "same event, other side's performance, go and section" holds for every entry. I also do not want to route the spare through a separate search of the entries list.

One edge case is a performance that has no matching heeling event at that go and section. Then First throws. Both moves already sit inside try blocks, so this probably comes out as a processing error on the row and not a silent misplacement. I should check that the catch reports it clearly. compEvents must also hold the other performance's events, which it should, because the list load fetches them for the whole rodeo.

The test needs two performances in one rodeo, each with a TRHD and a TRHL long go. Team 1 in perf 1 has header Hale (2001) and heeler Lou. Team 2 in perf 2 has only header Ng (2005), along with a ContestantEvent for Ng's heading. I then run the trade twice, 2001 to 2005 and back again. After the first run Lou's entry must be in perf 2's heeling event. After the second it must be back in perf 1's heeling event. That covers the spare on the source side and on the trade side, so both call sites are exercised, and each run must also report ProcessedSuccess.

The test helper ApplyAsync currently takes one member number and asserts that exactly one member is found. A trade involves two members, so I turn it into a params array, pass the whole list to GetMembersByMemberNumber, and map every result to its MemberId. Existing callers that pass a single number keep compiling. They lose the Assert.Single check, which is acceptable here.

I keep the assertion on the heeler's CompetitionEventId by EventEntryId, since that is exactly the wrong outcome, and include the row's error messages in the success assertion so a failure explains itself.